The zip archive reader and writer hard-code the ZIP record layout: 30 for the fixed local header, 46 for a central directory entry, 18 for the end-of-central-directory body, and the raw signature values 0x02014b50 and 0x06054b50. The header types already know their own sizes, and the signatures are already defined in one place. Because the archive code repeats these values, the two can drift apart without anyone noticing, and the code is harder to read. The archive code should take these values from the shared definitions. Behaviour must stay exactly the same.

Several methods in this archive class use the ZIP format's fixed sizes as literal numbers. Opening an entry seeks to its local header, reads it, then seeks to the offset plus 30 plus the name and extra lengths. The compaction pass that runs when entries are removed or renamed checks that the read returns 30 and adds 30 when it measures each entry's span and its old header. _ReadCentralDirEntry requires 46 bytes and compares against 0x02014b50. The end-record search starts at the stream length minus 18 minus 4, matches 0x06054b50, and requires 18 bytes. _GetEntryHeaderSize starts its count at 30.

None of this is wrong today. The trouble is duplication. The header classes' Read methods decide how many bytes they consume, and this file separately asserts what that count should be. I want every fixed size to come from Internals.LocalFileHeader.Size, Internals.CentralDirectoryHeader.Size and Internals.EndDirectoryHeader.Size, and both signatures from Internals.Const. Then a header type and its callers cannot disagree.

I am using the existing definitions rather than adding private constants to this class. Private constants would only move the duplication somewhere else. Tying each check to the type whose Read is being checked makes the comparison self-describing. Comments that only explained what "30" meant become unnecessary: I drop the one above the compaction read check and reword the one in _GetEntryHeaderSize.

The part that needs care is that every replacement must have exactly the old value. I still need to confirm that LocalFileHeader.Size is 30, CentralDirectoryHeader.Size is 46 and EndDirectoryHeader.Size is 18. The last one matters most. The end-record code reads the 4-byte signature itself and lets rec.Read take only the rest, and the nearby comment speaks of a 22-byte record. If EndDirectoryHeader.Size were defined as the full 22, the search start would shift by four bytes and the read-length check would always fail. I keep the explicit "- 4" for the signature bytes, since those are not part of what Read consumes. I should also check the types of the constants. If Size is an int, the arithmetic with ushort lengths and the (int) casts in the compaction path behave as before. If a signature constant is declared as uint while m_sig or the assembled signature is an int, the comparison still compiles in C#, but I want the types to match anyway.

Some literals stay as they are. The 0x00000008 data-descriptor flag test is a bit mask, not a size or signature, and I leave it alone. The early-exit logic for streams shorter than the end record, which lets an empty stream become a fresh archive, keeps the same arithmetic as long as the sizes match. No other file needs to change, because all the referenced definitions already exist in the internals.

Since the behaviour should not change, the tests have to cover every path that touches these values. They should open an existing archive and read each entry's data, including one written with bit 3 set so the central directory sizes are used. They should remove an entry from the middle of an archive and rename one to a longer and a shorter name, so both compaction branches and the header-size comparison run, then reopen and verify the contents. They should initialize from an empty stream and from a stream of only a few bytes to exercise the end-record search limits. Finally, a corrupted central directory or end signature should still report InvalidSignature or NotFound as before.